Loading a saved object from PlayerPrefs rebuilds whatever type the stored data names, and only then casts it to the requested type. Loading should refuse data holding unrelated types instead of constructing them, and should report this as a serialization error.

Today `Load<T>` and `Decode<T>` pass the stored bytes to the shared `BinaryFormatter`. That formatter instantiates whatever types the stream names. The cast to `T` comes only after the whole object graph exists. Checking the result afterwards is therefore too late.

I will give each call its own formatter with a `SerializationBinder`. The binder admits `T`, types declared inside `T`, primitives and `string`. It throws `SerializationException` for anything else, including names that do not resolve. Barricade's nested enums pass through the declaring-type rule. I still need to confirm that Barricade's other fields only use allowed types, and arrays are worth checking too. Saving stays as it is.

The test saves an `ArrayList` under the barricade's key and asserts that `Load<Barricade>` throws `SerializationException`. The existing round trip must keep passing.